The Android dashboard page cannot be reached through Prism navigation. Only the UWP dashboard is registered, so navigating to the Android dashboard by its page key fails. Android users need to land on their own dashboard the same way UWP users do.

The container registration in this app class wires pages to view models with RegisterForNavigation, keyed by constants in PageLibrary. MasterPage, ServerSettingPage and DashboardUwpPage all have entries, but the Android dashboard page and its view model have none. A navigation call using that key probably fails to resolve the page, or leaves the view model unbound. I am pairing DashBoardAndroidPage with DashBoardAndroidViewModel under PageLibrary.DashBoardAndroidPage, next to the UWP line, so the pattern stays the same. A ViewModelLocator convention is not enough, because the other pages all pass an explicit key.

I still need to check that the PageLibrary constant exists and that its casing matches the type names, since "DashBoard" here differs from "Dashboard" on the UWP entry. I also need to check where the Android startup path navigates. A test should resolve the key through the navigation service and assert that the page comes back with DashBoardAndroidViewModel as its BindingContext.